Local completion words go wrong when a C# method declares a variable whose initializer has braces, such as `new Persona() { Edad = total }` or a lambda like `() => { }`. Variables declared this way before the caret should be offered as visible, in declaration order, both in a complete file and while the user is still typing. The existing hidden set must stay the same.

DocumentSymbols.At splits a document's words into Visible and Hidden for the caret, using brace nesting to decide scope. Today the test only covers a plain `if` block, where `dentro` is correctly hidden. My guess is that the scope tracking treats any `{ … }` as a block. An object initializer or a lambda body on a declaration line then probably looks like a nested scope, and `persona` or `hecho` drop out of Visible or get misclassified. The fix has to tell a statement block apart from braces that belong to an expression, and not just ignore braces in general. Otherwise `dentro` would leak into Visible.

The test should pin down four things. First, `persona` and `hecho` follow `total` in Visible. Second, the hidden list stays exactly `ajeno`, `dentro`, `despues`, `otro`, so the initializer member `Edad` must not appear as a local at all. Third, the truncated `typing` variant, with unclosed braces, gives the same Visible list. Fourth, the `typing` Hidden list keeps omitting `despues`, which sits after the caret.